The dummy folder-removal check enters the target folder and then goes back with "..". When the path has more than one level, or is absolute, this does not return to where the session started. Every later relative operation then runs in the wrong directory. After the check, the session should be back in its original directory.

Right now the dummy remove logs the request and calls `ChangeRemoteDir( remoteFolderPath )`. If that works, it calls `ChangeRemoteDir( ".." )` and returns whether both calls succeeded. Going up one level only gets back to the start when `remoteFolderPath` is a single relative component. For a path like "a/b", or an absolute path, ".." leaves the session in a different directory. Anything that runs afterwards with relative paths is then working somewhere unexpected. I could count the path segments and issue that many "..", but that fails for absolute paths and for odd segments like "." or trailing slashes.

A simpler approach is to save the directory from `this.ftp.GetCurrentRemoteDir()` before entering the folder and change back to it afterwards. This works whatever shape the path has. A missing folder still returns false, and nothing extra is logged. I should probably check that `GetCurrentRemoteDir` returns an absolute path that `ChangeRemoteDir` accepts. A test should call the dummy remove with a nested path and then assert that the current directory is the same as before.